The remoting proxy files in GarlaDor still refer to the remoting library by its old `Trimble.Remoting` namespace. That library now lives under `Brimeto.Remoting`, so these proxies no longer line up with it. Every proxy and factory needs to point at the new namespace, and behaviour must not change.

This file pulls in `Trimble.Remoting` and its Proxies, Channels and Channels.Messages sub-namespaces through using directives. `ICDelegateRemotingProxyFactory.CreateProxy` also names `Trimble.Remoting.Proxies.RemotingProxySetup` in full. The namespace has moved to `Brimeto.Remoting`, so both the usings and that fully qualified type name have to follow it. One option is to add a namespace alias and keep the old names. I'd rather write the real namespace everywhere, because the neighbouring proxy files get the same plain rename and a half-kept old name would only confuse later readers.

The rename is mechanical and applies to every fully qualified reference. The trap is the qualified names further down a file: `global::`-prefixed types, `InvokeMemberResponse.SerializeHeader`, `FormatSpecifier` and `CommandType`. The using lines alone don't cover those. The other proxy files in this group need the same treatment, and I'll search the project for any leftover `Trimble.` text. A build plus an existing remoting round-trip test that creates a proxy through the factory should be enough to pin this down.